The helper code behind the virtual-button calibration window is hard to read and review. It imports namespaces it never uses, including SQL client types that have nothing to do with calibration. Many methods store a constant in a throwaway local just to return it. Names like num, num2, num3 and index1 hide what the nearest-cell searches and the power routine actually track. Startup code spells out fully qualified Windows Forms names and adds redundant casts. I want it tidied so the intent is obvious, with no change at all to behaviour or return values.

Today the file works, but much of it reads like noise. StartAdjust, StopAdjust, Read_BoardAdjustResult, the thread-teardown method, pow and the grid-layout overload each assign a value to a local named num and then return it. Main declares num = 0, assigns 0 again after the form closes, and returns it. It also calls System.Windows.Forms.Application with the full name and casts a new Form1 to System.Windows.Forms.Form, though System.Windows.Forms is already imported and Form1 is in the same namespace. Three imports, System.Data.SqlTypes, System.Data.SqlClient and System.Runtime.CompilerServices, are probably unused, and nothing calibration-related needs SQL types. I should still confirm each is unreferenced before dropping it, and check that no type named Application inside Adjust_VirtualButton would take precedence over the Windows Forms one once the qualifier is gone.

The real readability cost is in the two nearest-cell searches. FindNearestCell keeps the best squared distance in num and the candidate in num2. The routine that maps a board point to screen coordinates through the per-cell projective coefficients uses num1, num2, index1, index2 and then copies index1 into num3 only to test and index with it. I plan to name these for what they hold: nearestDistance, distance, nearest and cell. I will drop the num3 copy and use nearest directly in the bounds guard and in the coefficient offset. The comment above the guard refers to index1 by name, so it has to follow the rename, or it will describe a variable that no longer exists. I considered pulling the two searches into one shared helper, but they do not measure distance the same way. One uses squared Euclidean distance over ints, and the other uses Manhattan distance in doubles starting from cell 0. Merging them would change results, so I am only renaming.

In IntegerPower, num holds the absolute exponent as a uint, and the loop casts it back to int for the zero test and the low-bit test. Both checks give the same answer on the uint directly, so I will rename it to exponent and drop the casts. The negation of int.MinValue behaves the same as before because I am not touching that expression. In the 8×8 matrix copy, the loop variable Index2 is the only capitalised local, so I will lowercase it.

UpdateMatrixCount casts _matrix_column_count and _matrix_row_count to int before multiplying. I believe both fields are already int. If either were uint or long, removing the casts would leave a product that cannot be assigned to _matrix_count without an explicit conversion, and the build would fail rather than quietly change anything. If either were a narrower type, it would promote to int anyway. I will still check the CAdjustInfo field types directly. The extra parentheses in GetAdjustCurrentIndexState are just as harmless to remove.

Nothing outside this file should need to change, because every method keeps its signature and its return values stay as they are. The constant returns stay 0, and Read_BoardAdjustResult stays -1. The tie-breaking in the searches must stay as it is too. FindNearestCell updates only when nearestDistance > distance, and the other search only when distance < nearestDistance. In both, the earlier cell wins a tie, and I must keep each comparison exactly as written.

A test should pin that behaviour down. IntegerPower and pow should give the same values for zero, positive and negative exponents. Both nearest-cell searches should return the first of two equidistant cells. The coordinate mapping should leave gx and gy at zero when _matrix_count is zero. Beyond that, a clean build with the same outputs is the main check.